ClientStartup has misspelled identifiers: the public tip method is named ShowResutlTips, and the static user-type field is userTye. Callers such as MessageIndentify have to repeat the typo, which makes the code harder to search and read. The names should be spelled correctly everywhere they are used.

ClientStartup exposes a public ShowResutlTips(string) that shows a short result message. MessageIndentify calls it three times: once after a successful account switch ("切换成功!") and once in each of the two bind paths ("绑定成功!"). Because the method is public, renaming it to ShowResultTips breaks every caller until each one is updated. So I have to fix these three calls, and probably others elsewhere in the project that I still need to find with a search. The private static userTye is only touched inside ClientStartup, through GetUserType and SetUserType, so renaming it to userType stays local.

I'm not keeping an obsolete forwarding method under the old name. That would keep the typo alive, and a one-time rename is cleaner. I'm also leaving the class name MessageIndentify alone. Renaming a MonoBehaviour class would ripple into scene and prefab references, so that is a separate job. The method's behaviour, arguments and message strings stay the same. That means the check is simply that the project compiles and each tip still appears as before.